The command-code names for the device-type suppression timer feature in extension table 3 are cryptic abbreviations ("DTST", "SET_CLR_GDTST"). They are hard to read and do not match how the other commands are being named. The code that queries the number of used suppression-timer slots and the code that sets, clears or reads a suppression timer should refer to these commands by clear, descriptive names. This is part of a wider renaming of command identifiers across the command tables. The bytes sent to and expected from the device must not change.

This file holds two query objects. The first asks the device how many device-type suppression timer slots are in use. Its request is built from EnapiExtentionTable3Command.ENAPI_USED_DTST_SLOTS, and the response is checked against the same command with a minimum payload of 1. NbrOfUsedSlots is then read from the first payload byte. The second query builds a request with ENAPI_SET_CLR_GDTST and a payload length. It writes the Subcommand byte and then the timer bytes, if there are any. It validates the reply against the same command with a minimum of 3 and parses DeviceTypeSuppressionTimer from the payload. The behaviour is fine. The problem is only that the identifiers are opaque abbreviations.

The command enums are probably being renamed at their definition, so every call site has to follow or the build breaks. I am renaming ENAPI_USED_DTST_SLOTS to ENAPI_USED_DEVICE_TYPE_SUPPRESSION_TIMER_SLOTS. I am renaming ENAPI_SET_CLR_GDTST to ENAPI_DEVICE_TYPE_SUPPRESSION_TIMER, because the same command covers set, clear and the reply, and the subcommand byte decides which one happens. Other query objects follow the same pattern. For example, start time, pulse voltage, sensor routing slots, the MIOTY test packet and sound indications all move to new member names. One of those files also changes the device-type check in the start-time workaround from DRY_CONTACT_LOGGER to DOOR_WINDOW. That is a separate edit, and I leave its correctness to whoever owns that file.

One option the code suggests is keeping the old names as obsolete aliases beside the new ones. I am not doing that. Aliases with duplicate values in an enum make ToString and reverse lookups ambiguous. These usages are internal, so a clean rename everywhere is simpler. The important constraint is that the numeric values behind the renamed members stay the same. I still need to check this in the table 3 enum definition, so that request generation and response validation produce and accept exactly the same bytes as before. I also need to search the rest of the project for any remaining uses of the old names.

Tests should pin down the wire format, not the names. The used-slots request should produce the same datagram as before. A reply with one payload byte should still set NbrOfUsedSlots from that byte. The suppression-timer request should still start with the same command and payload length, followed by the Subcommand byte and the timer bytes. A reply with at least three payload bytes should still parse into DeviceTypeSuppressionTimer. Byte-level fixtures captured before the rename are the simplest way to prove nothing shifted.